A rule whose optional numeric fields (overlap, gap and day offset) are present but left blank currently fails to be handled: the empty field makes parsing throw and the rule is abandoned early. Blank fields should simply be treated as not given, so such rules still work.

In this branch of the rule handling, after computing windowStart and windowEnd from sunrise, the code reads fields 1 to 3 of the rule into overlapDay, gapDay and dayOffset whenever the array is long enough. It only checks rule.Length, so a field that exists but is the empty string goes straight to Convert.ToInt32, which throws; the surrounding catch then returns early, and the whole rule is lost. The existing comment even records this behaviour. A rule written with a blank middle field, for example to set only the day offset, is common enough that this should not be fatal.

I keep the length checks and add a test that each field is not "" before converting, so blank fields leave the variables at whatever they held before. I'm not switching to TryParse, because genuinely malformed numbers should probably still hit the catch as before. I also replace the outdated comment. A test should cover a rule with an empty field 2 but a numeric field 3, and should check that non-numeric text still triggers the early return.